The default values for the blood pressure dependency properties in the pathologic and percentile display controls carry a redundant int cast on the literal zero. That cast adds noise and trips analyzer warnings. The metadata should read cleanly while keeping the same default value and behavior.

Right now the blutdruckSystolisch and blutdruckDiastolisch properties on AnzeigeBlutdruckPathologisch are registered with typeof(int) and a FrameworkPropertyMetadata whose default is written as (int)0, with FrameworkPropertyMetadataOptions.None and the aktualisiereBerechnung callback. The literal 0 is already an int in C#. It boxes to an int either way, so the cast changes nothing and only clutters the code. That matters here because WPF rejects a default whose runtime type doesn't match the registered property type. If the literal were written as 0.0 or 0L, registration would fail. A plain 0 is int, so there is no such risk.

I'm dropping the cast in both registrations and leaving the options and callback exactly as they are. AnzeigeBlutdruckPerzentile registers the same two properties the same way, so it gets the same edit for consistency. Other controls may use the same pattern, and that still needs a look. Nothing changes at runtime. A test that reads each property's default metadata and checks it is a boxed int zero would pin this down.